When a decoration is taken from the inventory in garden edit mode, it should appear where the player is looking, at the middle of the current view. It should not land at a fixed spot that may be off screen after the garden has been panned. Today a player who scrolls the garden and then picks an item has to hunt for it or drag it back across the map. That makes editing a large garden tedious.

In the edit test, the bench (3 x 1) is picked from the inventory and then dragged to 25, 26. Nothing in the test checks where it first lands, and the garden is never panned before the pick. So the test passes whether the new item lands at a fixed default cell or follows the view. I want the picked item's starting cell to come from the content's scroll position. The view's centre sits at the negated anchoredPosition of the GardenContentController's rectTransform, so the cell is grid.GetCell at that point. A hard-coded or grid-derived spot would leave the item where the player can't see it.

The test needs a real pan. I find the TransformGesture on the content's "gesture" child and call OnBeginDrag. Then I move the Pointer 32 units in x for four frames, call OnEndDrag, and let inertia settle for 60 frames. After that I assert anchoredPosition.x is at least 128. Then I pick the bench and assert its cell equals the cell under the negated anchored position. I also assert its column is not 24, which is probably the old landing column, so a fallback to it fails. Moving, flipping and placing carry on unchanged from there.

One edge case is overlap. Placing into the middle of the view could collide with the start's default decorations. So NewUser clears GardenData.start_decorations before booting, giving every test an empty garden. The other garden tests need a look to confirm none of them rely on those starting decorations.